Every level-select entry in the setStars script builds its best-time label by wrapping an already-padded seconds string in a String.Format call with a bare "{0}" placeholder. The call does nothing, since the comment on level 1 even admits it passes the string through unchanged. It is repeated for all forty levels and makes an already long, copy-pasted file harder to read. Please simplify the time label construction so it reads plainly. The displayed text must stay exactly the same m:ss form, for example "2:05", "0:00", "1:05", with minutes not padded.

Right now each level block in setStars ends the same way. It works out minuty and sekundy, then sets text.text to minuty, a colon, and the result of System.String.Format("{0}", …). The argument is a ternary that yields sekundy.ToString() when sekundy is at least 10, and otherwise "0" plus sekundy. The ternary already produces the final padded string. Formatting it through a single "{0}" placeholder with no alignment or format specifier just returns that same string. The comment above level 1 says as much.

So nothing is broken. The need is readability and a little less noise. The Format call suggests a formatting step that is not really happening, and it appears in all forty blocks from "1" through "40". Someone reading the file could reasonably look for a format string that matters and find none. It also costs a needless allocation per label, though that is trivial in a level-select screen.

I'll drop the wrapper and concatenate the ternary straight onto minuty and ":". The code hints at another option: a real format specifier, such as formatting sekundy with "00" or using "{0}:{1:00}". That would also remove the ternary. But I want to touch as little as possible across forty near-identical sites, and keep the visible behavior obviously unchanged. The ternary already defines the padding the comments describe, so keeping it means every block stays byte-for-byte equal in output. Folding the forty blocks into a loop or helper would be the bigger win, but that is a separate refactor with its own risk around the per-level lock logic. I'm not taking it on here.

On precedence: the ternary must stay in parentheses. Without them, the string concatenation to its left would bind into the condition and break compilation or meaning. With the parentheses, string plus string is plain concatenation. In the "0" plus sekundy branch, the int is appended to the string literal just as before. Edge cases behave as the comments say. A value of 10 takes the unpadded branch, 0 through 9 get a leading zero, and minutes are never padded. A stored 65 still shows "1:05". If sekundy were ever negative, the output would be something like "0-5", both before and after. This change does not alter that, and whether negatives can occur depends on how the values are derived from PlayerPrefs upstream, which still needs a look.

Nothing else has to change except the level-1 comment. Its sentence explaining that the Format call passes the string through becomes meaningless, so I'll trim it and keep the example lines about "2:05" and "0:00". The comment near the level-2 block about the same m:ss formatting stays accurate. The aktivace calls and star logic are untouched.

For a test, I'd want the label text pinned for a few stored times across any one or two levels. Zero seconds should give "0:00", 5 seconds "0:05", 65 "1:05", 70 "1:10", and a value like 600 "10:00". These should be compared as exact strings, so any accidental change in padding or separator shows up. Since the forty blocks are copies, it is worth spot-checking a late level such as "40" as well, to confirm none was edited differently.